Two battle regressions need test coverage. First, when the player calls in air support and a supply banner sends its own crate plane before the player's plane reaches the tank, the player's crate can come out as the wrong kind, or be handled as though nobody called it. Second, a turret built by skill 1 while the player is on their last point of life dies at once, and the kill feed gets an entry with no killer. The player's crate must keep the kind of the slot they used, and the turret must stand whatever the player's current life.

In the item test the player's plane is launched and then just stepped. Nothing else happens in that window, so the crate kind is never put at risk. In the skill test the turret is built at full player life and picked out with a plain Single on Tank_PaoTa. Both bugs slip through. The crate kind used to be written onto the shared BOX0 prefab when the plane was spawned, so any later plane overwrote it. Turret life came from the master's current tank_life rather than tank_life_0, so a player at 1 life produced a dead turret. The fixes store the kind on the plane as KT_X, write it onto the prefab only at drop time, and base Enemy0_Tank_Life on tank_life_0.

I call TX_Manage.Instance.Set_HZ2() right after the player's click, which probably spawns the banner's non-player plane and overwrites the prefab. After one step I destroy any plane whose isPlayerCall is false. I put the player's plane back on the tank's line, 10 units back from the tank along the plane's own forward direction. Otherwise its side shift of Random.Range(-1, 4) could carry it past the drop window and make the test flaky. The existing crate assertions then check that the slot's kind survives.

For the turret I set player.tank_life to 1 before clicking and restore it to tank_life_0 afterwards. I select the turret with both Tank_PaoTa and tank_life > 0. With the old life rule no living turret exists, so Single throws, and the blue turret count check follows from there.